Two bugs in the roadworks NPC car handling need fixing. When the NPC car is toggled, each wheel's linear velocity is cleared, but the wheels keep spinning, so they can carry residual rotation. When a substitute car is chosen, the trailer spawn position comes from the originally requested NPC instead of the car actually spawned. Wheels should stop fully, and the trailer check should follow the spawned car.

In the activation block, the loop over car.wheels sets each wheel's Rigidbody2D velocity to zero. Its second statement zeroes angularVelocity on the car's own Rigidbody2D, once per wheel, which is redundant. The wheels' angular velocity is never touched, so a wheel can resume spinning when the car is shown again. I'll direct that statement at car.wheels[i]'s Rigidbody2D, matching the linear-velocity line. Whether the car body also needs its angular velocity cleared is worth a separate look. Nothing else in the block needs to change.

In the spawn code, the position is chosen by looking up carWithRemorque on pnjs[pnjIndex], and an existing comment notes that it uses pnjIndex rather than pnjCarIndex. But pnjCarIndex can differ from pnjIndex after substitution. The car placed in the scene then gets a spawn point that doesn't fit it: a trailer car may land at transformPosition, or a plain car at carWithRemorquePos. Indexing pnjs by pnjCarIndex ties the check to the spawned car, and the comment needs updating to say so. The carWithRemorquePos null guard stays as it is. A test should use a substitution where the requested and substituted cars differ in carWithRemorque and assert the spawn position follows the substituted one. It should also check that each wheel's angular velocity is zero after toggling.